Several test classes each carry their own copies of the same helpers: one that starts a new game and reaches chapter 1, and others that build sub-action steps and trigger them as an action. The copies have drifted apart. There should be one shared set so that tests stay consistent and are easier to write.

In PlayerTests a private Chapter() builds a Session, clicks NewGame, waits 3 seconds and calls Gui(). Step<T> creates a ScriptableObject sub-action and applies a setter. Action(...) wraps steps in an ActionGlobal without triggering it. MinigameTests, GuiTests and PresentationTests each repeat these with small differences. Some assert the scene is "chapter_1" and some do not. GuiTests triggers the action inside its own Run, and PresentationTests has a Run that triggers. The effect tests already have a public EffectSteps class whose Step accepts a null setter and whose Trigger returns the action. That class is the natural base to promote into a shared Steps class, which each file pulls in with using static.

For this file I drop Chapter, Step and Action and rely on the shared versions. I keep Player and Gui because they are specific to this file. Call sites that used Chapter() or Action(...) probably need to switch to the shared entry points, and that still needs a check. One concern: the shared new-game helper may assert the scene or wait differently than the old local Chapter() did, so player tests that are sensitive to timing should be rerun to confirm they still pass.